The curried Invoke methods in the Typing closure classes are hard to read. Each one builds the next closure and first stores it in a local, usually named ak. That local carries a written-out FSharpFunc type that runs to hundreds of characters and repeats the method's own return type. Reviewers have to scroll past these declarations to find the one thing each method does, which is to construct the next step with its arguments in a particular order. Each of these methods should read as a single statement that returns the new closure. Behaviour and argument order must stay the same.

Every Invoke override in these partial-application classes does the same thing today. It allocates the next closure in the chain, assigns it to a local with a fully spelled-out type, and returns that local on the next line. In this file that happens three times: Cy_0_30475 gets bundle, type, inductives and fvbindings, Cy_0_30476 gets three values, and Cy_0_30477 gets the bundle and the type. The local's declared type is exactly the override's return type, nested FSharpFunc layers down to the DepTuple of typ, string lists, partition and expression_ty evidence. So the declaration adds nothing the signature doesn't already say, and it pushes the meaningful part to the far end of a very long line.

I could keep the local and switch it to var. That shortens the line but still leaves a pointless temporary and a two-statement body. Returning the constructor expression directly is simpler, and it still compiles against the declared return type. Each Cy_ class is already an FSharpFunc of the right shape, so the implicit upcast happens at the return just as it does at the assignment now. I'll do the same in the sibling files where the pattern repeats: Cy_0_30952, Cy_0_30478 with its checker local, Cy_0_30807, Cy_0_31021/31022 with their result locals, and Cy_0_30800/30801 with their long argument lists. The removed locals carry several names, ak, checker and result, but none is read again, so dropping them is mechanical.

The point that needs care is argument order. The comments stress that Cy_0_30475 must receive bundle, type, inductives and fvbindings in that order. They also say Cy_0_30477 takes the bundle before the type. For Cy_0_30807 and Cy_0_30800/30801, the long run of x_4279 and x_4280 values has to stay exactly as it is. I'll move each argument list verbatim and won't reorder or rename anything. Where adjacent parameters share a type, a swap would still compile and only show up as wrong results. I'll keep the explanatory comments above each return, because they describe the construction and still apply.

Semantics don't change. Each call still allocates a fresh closure and leaves the current object untouched, so the comments about independent partial applications stay accurate. The Cy_0_30800/30801 comment notes that their fields are public and writable. Reading those fields at Invoke time and passing them into the new object behaves the same with or without the temporary. A null tuple handed to Cy_0_30478 is still not rejected at construction, as its comment says.

A test should drive a full curried chain through these classes, say from Cy_0_31022 through to the final optional wfEnv argument. It should check that the resulting DepTuple matches the result from before the cleanup. It should also apply one partially applied function to two different next arguments and check that the results don't interfere. That second check pins down both argument order and the fresh-allocation behaviour.